In the offer view, after I add a new position, enter a quantity but no article, and press "Speichern", saving is refused with "Validierungsfehler: Das Feld 'Produkt' muss ausgefüllt werden." I then press "Rückgängig" and confirm. Clicking an existing, already stored position in the positions tree after that does not work properly. Either another dialog appears or the position is not loaded into the position editor, and "Neu: Position" may stay unusable. After an undo, the view should behave as if the failed attempt never happened. Selecting a stored position should load it silently, and a new position should be possible again.

The flow now goes like this. "Neu: Position" creates an unsaved position in the detail data manager. Saving it without an article fails validation. "Rückgängig" is meant to throw it away. I suspect the undo leaves the `PositionDatamanager` still holding, or pointing at, the discarded object, or still marked as editing. If so, selecting another node in `detailTreeListPositions` probably triggers a save or validation attempt on that stale object, which raises the dialog again. The selection may also be rejected, so `CurrentObject` never becomes the clicked position's tag. The exact cause still needs a look in the view's undo handler and the tree's focus-change handling. My guess is that undo should fully reset the detail manager and the button states, so it does not leave a half-dead new position behind.

I prefer fixing the undo path over loosening validation on node change. Validation on leaving a dirty position is still correct for real edits. Only the undone state is wrong. The edge case I care about is the first row, whose node must still map to the stored position after undo. It must not map to a leftover row from the discarded one.

The test needs a real mouse click rather than setting the focused node directly, because the bug may live in the tree's mouse handling. So I send button down and button up messages to the tree's inner row control through `WndProc`, aimed halfway down row zero and five pixels in from its left edge. The test then checks three things: no dialog was shown, `CurrentObject` is the same object as `tree.Nodes[0].Tag`, and `barButtonDetailNewPosition` is enabled again.